Marine dialogue picks at random between two or three phrasings for the same event, such as a kill, moving, guarding, being out of ammo or attacks, or a class greeting. The log text for an event is therefore unpredictable, and tests have to list every phrasing. Worse, choosing a phrasing appears to use the same random stream as gameplay, so simply speaking a line can change later outcomes under a fixed seed. I want each dialogue event to always produce one fixed line, so logs are stable and seeded runs are reproducible.

Right now `DialogueManager` has a static `Pick(params string[] lines)` that returns `lines[Random.Range(0, lines.Length)]`. Nearly every canned marine line goes through it. That includes can't-guard, can't-melee, Wing It, not-enough-ammo, can't-attack, target kill, moving, guarding, and each class greeting in the roster switch. So the same event can print "Target down!", "Scratch one!" or "Hostile neutralized!" depending on the roll.

There are two problems here. The smaller one is that the log is not deterministic text, which is why the battle tests use a regex with alternatives or chains of `EndsWith(...) || EndsWith(...)`. The bigger one is `Random.Range`. The tests seed it through `Random.InitState`, so this is probably Unity's global generator, the same one that drives level layout and enemy behaviour. Every spoken line then draws from that stream. How many lines get said, and in what order, changes what the game rolls afterwards. Flavour text should not be able to move gameplay.

I could keep the variety and give dialogue its own private `System.Random`. That would fix the stream coupling, but the log would still vary from run to run, and the tests would keep their alternative lists. What's wanted is one fixed line per event, so I'm removing `Pick` entirely. Each call site keeps the first phrasing it already had: "Not enough Action to dig in!", "No Attacks left for a beatdown!", the first Wing It text, "Squad ammo's too low to fire!", "No Attacks left!", "Target down!", "Moving!", "Holding this position!", and the first greeting for each class. Keeping the first option means any test that already expected the primary string still passes.

I need to keep everything around the text exactly as it is. The `interrupt` argument stays `true` on the failure lines and the greeting, and stays absent on Wing It, kill, moving and guarding. The commander prefix "Commander on deck. " is still added before the class line, and the default branch still gives the Engineer line. `MarineCantUseSkillDialogue` already passes its text straight through and needs no change. I'm also dropping `readonly` from `pendingLines` and `pendingIsMarine`. That has no effect on behaviour.

Other files need updates. In the battle tests, the kill assertion becomes `EndsWith("Target down!")`, and the ammo, no-attacks and melee checks each expect their single line. The enemy-turn fixture seeds with `Random.InitState(1)`. Removing these draws shifts the shared stream, so that seed will probably no longer produce the field those tests were built around. I'll need to find a seed that again gives the intended setup, and 4 is the candidate I'll check. This shift is itself evidence that dialogue was consuming gameplay randomness. Other parts of the project are changing alongside this one, including ability scoring and null-guard handling. Their test expectations need to match those changes, and I should check them separately rather than fold them into this reasoning.

The tests should pin each event to its exact string: "Target down!" after a kill, "Squad ammo's too low to fire!" when squad ammo is short, "No Attacks left!" with zero attacks, and "No Attacks left for a beatdown!" on melee. They should no longer accept alternatives. The seeded enemy-turn tests should keep passing with the new seed, which shows that talking no longer changes what the game rolls.